Several test classes each carry their own private copy of the same helpers. One helper runs more shell lines in the current run and captures what they print. Another collects every value that a `get` of a path printed, in order. SelectMapTests calls its copy `Values`, FlowTests calls its copy `All`, and LevelTests and FlowTests each redo the console capture inline. These copies can drift apart, and every new test class has to paste them again. I want one shared version of each on the test play helper, used by every test class, with no change to what any test checks.

Today `Play.Value` walks the output lines and keeps the last one that starts with the path followed by " = ". It then returns the rest of that line with any trailing carriage return trimmed. SelectMapTests needs every match, not only the last, so it has its own static `Values`. That method splits on '\n', keeps lines that start with the same prefix, and strips the same prefix length plus 3 and the '\r'. FlowTests has the same body under the name `All`. FlowTests and LevelTests also each write a `Then` that swaps `Console.Out` for a `StringWriter`, runs each line through `Shell.Run`, and restores the console in a finally block. The two differ only in what they do with the output afterwards: FlowTests passes it through `NoError`, and LevelTests asserts that it does not contain "error:".

The cause is plain duplication. Nothing is broken yet, but `Value` and the private `Values`/`All` copies each parse the output on their own. A later tweak to one, such as how '\r' is handled, would not reach the others. That would leave two tests reading the same output differently.

I'll put the shared pieces on `Play`, since `Value` already lives there and the test classes already reach it through their `V` wrappers. `Play.Values(output, path)` takes the exact body of the existing copies, so all results stay the same. `Value` then becomes the last element of `Values`, with `LastOrDefault` so it still returns null when nothing matched, which is what the old loop did. That keeps a single parser. `Play` needs `using System.Linq` for this. `Play.Then(lines)` takes the capture loop and returns the raw output, and stays neutral about errors. Each caller keeps its own check: FlowTests wraps the call in `NoError`, and LevelTests keeps its `Assert.DoesNotContain("error:")`. Folding an error check into `Play.Then` would force one policy on both callers, and they currently differ.

In SelectMapTests the private `Values` goes away, and every call site switches to `Play.Values`. That covers the shop tab counts, the coin sequences, levelWeapon, selectedWeapon, choiceChar, the witch ship counts, and the tutorial indices. The local `V` stays as it is. FlowTests swaps `All` for `Play.Values` in the same way. I should check the rest of FlowTests for further `All` uses, since more of that file follows, and any that are left will no longer compile.

There are a few edge cases. A path that is a prefix of another path, such as "StaticVariable.coin" and a longer name that starts with it, is only told apart by the " = " suffix. That behaviour is unchanged. Output that mixes '\r\n' still splits on '\n' and trims only the trailing '\r', as before. A path that never printed gives an empty array from `Values` and null from `Value`, the same as today. The unused `using` lines for System.IO in the test classes may now be redundant. That only matters for tidiness and is worth a glance.

No new tests are really needed, because the existing assertions are the specification. SelectMapTests should still see "6", "7", "6", "4" for the arrItem counts and "6000", "9000" for the coins. FlowTests should still see "100", "0" for anger and "bomb", "anger2" for the icon. If all of those pass after the switch, the shared helpers match the old ones. The one place where the semantics could slip is `Value` on output with no match, which should still return null.